The equipment information UI code, like similar UI scripts, is cluttered with casts that do nothing. Prefab copies get an `as GameObject` conversion even though the clone already comes back as a GameObject. Integer indices and levels are cast to float inside expressions that are already float arithmetic. These casts add noise, obscure the real types, and set off redundant-cast warnings in the IDE. I want them cleaned out so the code reads more simply. The visible result must not change: gem slot positions, attribute text and percentages, hero-type icons, stars and the strength effect should all look exactly as they do now.

This file builds several pieces of UI by cloning templates. It makes the gem slots placed around a circle, the attribute rows under AttGrid, the hero-type icons, the stars from AddStar, and the effectStrength particle object on freshly filled slots. Each clone goes through UnityEngine.Object.Instantiate(template) and then `as GameObject`. When the template field is declared as GameObject, the generic Instantiate overload already returns GameObject, so the `as` only adds a runtime type check that can never fail. I need to confirm that GemItem, effectStrength, AttItem, HeroTypeItem and Star are all typed as GameObject. If any were typed as plain Object, dropping the `as` would stop compiling, and the compiler would tell me straight away.

The float casts fall into the same group. AngleInterval is computed as 360f divided by TotalNum. Because the numerator is already a float literal, the integer TotalNum is promoted without help. The comment about gemSlot 0 still holds: the division stays floating-point and yields infinity, and the loop then runs zero times. In the slot position, i is multiplied by the float AngleInterval, so `(float)i` is implicit. The sine and cosine layout stays the same. With StartAngel at 0, slot 0 is at (0, 150), and with six slots, slot 1 lands near (129.9, 75).

The attribute text is the one place where I have to be careful. The value is initValue + level * attrGrowth, and it appears twice: once when the rows are built, and once in the refresh that rewrites attLabelDic entries using viewEquip.level. The `(float)level` cast only does nothing if attrGrowth is itself a float. I still need to look at the type of PBEquipAttributeConf.attrGrowth. If it were an integer, removing the cast would turn the product into integer arithmetic, which could overflow and would change the result's type before it is added to initValue. I am relying on it being float, which the existing `(float)` cast on the whole percentage expression suggests. The percentage branch keeps its double division by 100.0 and float conversion untouched, so "init 500, growth 20, level 3" should still read "5.6%".

I am choosing to remove the casts outright instead of replacing them with explicit generic calls such as Instantiate<GameObject>, or with local variables that spell out the types. Type inference already gives the right result, and the shorter form matches what the other scripts are moving to. Other files need the same cleanup: the upgrade controller, the request list wrapper, the warrior and rune items, and a utility class. There, the same `as GameObject` pattern goes away. The `(int)` casts on DataSysID arguments to GetDataSys also go, which probably relies on GetDataSys accepting the enum directly, and that needs a check. A redundant `as PBViewEquip` on a value that already has that type goes as well.

There is no new behaviour to cover, so the main safeguard is that everything compiles without new warnings. The edge cases I care about are a gemSlot of 0 and any gemSlot above six. With 0, no slot should be created and nothing should throw. Above six, the extra indices should still take the not-inlaid branch, since only six slot fields exist.

A test should fix the computed localPosition for a six-slot equipment, at least slot 0 and slot 1, and the exact attribute strings for both a percentage type and a plain type at a non-zero level. It should also confirm that cloned stars and attribute rows come out active and parented as before. If those all match the current output, the cleanup has not changed anything visible.